In the table-data form, cancelling the Excel import wipes whatever is already in the grid. Drawing the grid out to CAD also emits an extra empty row for the grid's blank input row at the bottom. Cancelling should leave the grid untouched, and only real data rows should be drawn. The form should also move onto the shared base form.

Right now tsbtnIn_Click assigns exc.GetDtExcel() straight to dgvTable.DataSource. When the user cancels the file dialog, that call probably returns null, which clears the grid and throws away data already loaded or typed in. Checking for null before binding keeps the existing table. In tolTableCAD_Click the row loop runs over dgvTable.Rows.Count, and that count includes the editable new row. So one more horizontal line and set of cells gets drawn. The new row is always last, so I can break as soon as I reach it. Filtering on count minus one is the other option, but it goes wrong when AllowUserToAddRows is off, and breaking on IsNewRow doesn't have that problem.

FrmTableData also moves to PELRADOR.Common.DAL.Frm.FrmBase, the same as FrmSetTableWH and frmPlot. The old frmBase reference needs checking for any other users. A test should cancel the import and confirm the grid keeps its cells. It should also confirm that only non-new rows end up in the drawing.